The Fertil operation screen (ApresentacaoOperacaoFertil) has no test showing that its "Abastecer" button actually refills the product tank. The screen's code-behind is also being retyped to a generic preview UserControl bound to its presentation model. A regression in either could leave refilling broken without anyone noticing. A test should confirm that tapping the button fills the first product up to its capacity.

The code-behind of ApresentacaoOperacaoFertil is moving from a plain UserControl to Solribex.Apresentacao.Avalonia.Preview.UserControl, parameterized with ModeloApresentacaoOperacaoFertilEletricoTaxaFixa. That should give the screen a typed controller, probably the one the Controlador(janela) helper in these tests reaches. The existing tests in ConfiguracoesTests already open screens through Hospedagem and drive them by touch. I want one more that opens the screen by name, runs the dispatcher jobs so the visual tree is built, and presses the real button. Calling the controller's command directly would skip the button binding, and the binding is exactly what could break.

For the test, I take Produtos[0] and set QuantidadeKg to 200. I find the VTextButton whose VText is "Abastecer" among the content's visual descendants and tap it with janela.Tocar. Then I assert that QuantidadeKg equals CapacidadeKg. This only proves that the quantity ends up at capacity. I am assuming 200 is below the product's capacity, and that still needs checking. If it equals the capacity, the assertion would pass even if the button did nothing.